The test for turning off FPS dumping is incomplete. When dumping is turned off with an empty path or a null path, the test checks that dumping stops but not that the earlier dump location ("dump.bin") survives. Only the final case checks the location. Every turn-off case should confirm both, so a regression that clears the saved path is caught.

Right now the test calls SetFPSDumpParams with an empty string, then with null, both with the enable flag true. After each call it asserts only that m_dumpData is false. Only the last case, a real path with the flag false, also asserts that m_dumpLocation is still "dump.bin". That check proves little, because the call just before it sets dump.bin again. If the empty or null branch overwrote or cleared the stored path, nothing would notice. The cases also depend on whatever state the previous call left behind.

I want one loop over the three inputs: empty, null (IntPtr.Zero) and other. Each pass first enables dumping with dump.bin, so every case starts from the same known state. The enable flag is true for empty and null, so the path is what turns dumping off, and false for other, so the flag is what turns it off. Each pass asserts that dumping is off and the location is still "dump.bin". Using IntPtr keeps the array simple and lets me compare against other directly. This is a test-only change; the connector code is untouched.